Union over live views is tested when items move between sides through a changed filter key, but not when the projected value itself changes. Renaming an item that both sides show, or renaming one so it drops out of a Where over a Select, must leave the union, and a union built on top of it, matching plain LINQ. This should hold for every view order, including PartiallyPreserved.

The existing union tests change `CityId` and compare against `l().Union(r())`. `ItemLeavingAWhereSideLeavesTheUnion` only loops over `ViewOrder.NotPreserved` and `ViewOrder.Preserved`. Nothing checks what happens when a `Name` changes under a Select. That is the risky case. A union counts duplicates, so when a value is renamed or filtered out, the removal has to be reported under the value the union saw before. If it is reported under the new value, the counts drift and the view goes stale. I can't tell from the test alone whether the union code handles this correctly, so I want tests to pin it down.

In the first test I build `outer` as `union.Where(n => n != "").Union(right)`, so one union consumes another union's changes. I rename `more[2]` to "Dee", a name both sides already show, and expect `outer` to match `union`. Then I rename `people[2]` to "Fay" and compare against `l().Union(r())`.

In the loop I add `PartiallyPreserved`. I also build `names`: people's names filtered to "Fay", concatenated with `more`'s names, then unioned with an empty `IndexedCollection<string>`. Renaming Fay to "Gus" pushes her out of the Where. The union must then equal `more`'s names. Probably `more` still contains a "Fay", so the value should stay in the union exactly once.